IsJournalLineBlank gives the wrong answer on machines whose regional settings use a comma as the decimal separator. The precision threshold for deciding whether a journal line is blank has to be the same on every machine, whatever its locale.

IsJournalLineBlank builds a string of the form "0.", then precisionSetting minus one zeros, then "1", and parses it with double.TryParse to get precisionDelta. It then compares the absolute DebitAmount (and probably the credit amount) against that delta. The parse uses the current culture. Under a culture such as de-DE the '.' is a group separator, not a decimal point, so the text either fails to parse, which silently falls back to 0.1, or it parses as a much larger number. Either way, lines that carry small real amounts can be judged blank.

The literal always uses '.', so the parse has to be culture-independent. I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture and add the System.Globalization using. Computing the delta with Math.Pow(10, -precisionSetting) would also work for a precisionSetting of 1 or more. Keeping the parse changes less and leaves the 0.1 fallback as it is. A test should run under a comma-decimal culture and check that a line with an amount just above the delta for a precision of, say, 2 is not treated as blank.